When a ranged unit's counter hit lands, the unit's own ranged hit effect does not appear. Code across the battle scripts also disagrees on which hit-effect value means "no shared effect". Ranged counter hits should show the unit's own effect, every check should agree on that one value, and call sites that start a one-shot animation should compile.

Today showCounterHitEffect takes the ranged branch only when the attacker's normalAttackModel.hitEffectType equals HITEFFECT_TYPE.RANGE. Elsewhere, NONE is what marks a ranged unit that shows its own RangeHittedEffect: getHitEffectPrefabPath returns null for NONE, and the Bullet3D managers switch on NONE to load "prefabs/battle/RangeHittedEffect/" plus the unit id. The bullet managers and the preload code are being moved to AttackModel.HITEFFECT_TYPE.NONE. They had compared against END, a lowercase none, ATTACK_EFFECT_TYPE or UnitFactory.HIT_EFFECT_TYPE. So the counter-hit check should test NONE too. Otherwise ranged attackers probably never take the branch.

I keep the existing try block, so a missing range prefab still falls back to the normal hit effect at the container origin. Separately, setMainAnimation gets isLoop defaulting to false, probably because some callers pass only the track and name; those callers still need a look. A test should pin that a NONE attacker's counter hit loads its RangeHittedEffect, that a type like SWORD does not, and that a missing prefab falls back.